The helper in Borland.Delphi.Units.System that fetches an object's metaclass is named `fcc`, which says nothing about what it does. The error branches across the parser call it when building "error classtype" messages. Every caller should use a clear, descriptive name so the code is easier to read and maintain.

Here GetAsPrettyText checks whether Owner is a TDb2CreateProcedure. If it is not, the method returns a message rather than throwing. The message is built from TLzComponent.ClassName applied to the result of Borland.Delphi.Units.System.fcc(Owner), cast to TLzComponent.vg. The short name fcc is unclear, and the same pattern appears in many GetAsPrettyText-style methods: TMssqlGo, TMssqlUse, TDropTableSqlStatement, TLzJoin, TMySQLWhileStmt and others. So this is a rename of the helper, and every call site has to follow in the same change, or the build breaks.

I'll call the helper GetMetaClassOf and keep its argument, the `as TLzComponent.vg` cast and the message text exactly as they are, so behaviour stays the same. I'm leaving the mismatched message in the TMySQLDeclare branch, which names TMySQLCreateTrigger, as a separate question. After the rename, I still need to search the project for any leftover fcc references. A test should give a wrong-typed Owner and check that the returned string still ends with the owner's class name.